The level-select page calculation in LevelSelectPageView casts `maxItemInPage` to float even though the left operand is already a float. The project carries many of these redundant casts, and they clutter the code and set off IDE/analyzer warnings. We want them cleaned up here and in the related UI and game scripts. Page selection, progress text and map building must behave exactly as before.

In each difficulty branch of LevelSelectPageView, the page is computed as `Mathf.CeilToInt((float)(levelCount + 1) / (float)maxItemInPage) - 1`. The left side is already cast to float, so C# promotes the divisor to float anyway, and the second cast does nothing. Dropping it keeps floating-point division and the same rounding. The comment's examples still hold: with 15 per page, levelCount 14 gives page 0 and 15 gives page 1. I must keep the cast on `(levelCount + 1)`. That one matters, because without it the division would be integer division and the ceiling would collapse.

The same pattern appears elsewhere, so I'll fix it consistently. ScrollPage has the `ItemNums` divisor and the `(float)i / (float)(count - 1)` page position. Loading multiplies an int by `0.01f`. GameOver wraps a float expression in `(double)` before `Math.Round`, and implicit widening handles that. MapTips and GameMap cast the result of `GameObject.Instantiate` to `(GameObject)`, which the generic overload makes unnecessary, though I should confirm that `BigMap` and the line prefabs are typed as GameObject. MainGameControl casts a foreach variable that is already a Transform. A test should pin the page index at the boundaries, for example levelCount 14, 15 and each mode's upper threshold, so a lost float cast can't slip through unnoticed.